Translations saved for the print language never take effect. After setting a translation such as "Change" to "找零", saving the settings and reloading them, the printed receipt still shows the untranslated text. Saved entries should load back exactly as written, so receipts print in the configured language.

The loader splits each stored line on the '<' and '>' characters and keeps the entry only when there are exactly five parts, taking the key from ar[1] and the value from ar[3]. SaveConfig writes entries as "<0>key<1>value<2>". Split on those characters, that line gives seven parts: "", "0", key, "1", value, "2", "". So the length check fails for every well-formed entry and the translation dictionary probably stays empty. The comment above the check also gets its own example wrong.

Counting differently or shifting indexes would still break on any key or value that contains '<' or '>'. I'll split on the three literal markers "<0>", "<1>" and "<2>" with StringSplitOptions.None instead. That gives "", key, value, "", so the length check becomes 4, the value moves to ar[2], and the empty-value check and the m_dictLang.Add call both use ar[2]. The key stays at ar[1]. Angle brackets inside a key or value then survive unless they form one of the markers. A test should enable the language, store "Change" as "找零", save, drop the LangManage instance, and print a receipt. It should check that "找零:" appears and the FlowNo is still printed.